Level setup in LevelsDevelopment spawns the level data through throwaway local variables with `as GameObject` casts. Together with similar clutter across other scripts, this makes the code noisier than needed. It should be tidied with no change in behaviour.

Right now, in free mode the code sets UserPrefs.currentLevel to -1, instantiates freeModeData into a local freeModeDataObj cast with `as GameObject`, and then copies it into currentLevelData. Career mode does the same with allLevelsData[UserPrefs.currentLevel] through currentLevelDataObj, then instantiates levelsModeData at the origin. The locals add nothing. If the prefab fields are GameObject references, the generic Instantiate already returns GameObject, so the cast is redundant too. This is probably the case, and I need to confirm the field types before dropping the cast.

I'll assign Instantiate's result straight to currentLevelData in both branches. I'll keep the Vector3.zero position, the identity rotation, the -1 free-mode index and the levelsModeData spawn exactly as they are. Other scripts get the same cleanup. The one exception is places where Resources.Load still returns an Object, because there the explicit cast has to stay whenever the result is used. No new tests are needed. Existing play should show that currentLevelData is still set in both modes.